When writing a repository or a set of records to a stream, a failure during serialization is lost and the caller is told the write succeeded. Serialization failures should reach the caller so that bad or partial output is not mistaken for a good write.

The write method builds either a full repository object, with templates and records, or just the record list, and calls Serialize with the stream writer, settings and a failure code (Failures.WRITE_REPO or Failures.WRITE_RECORDS). Serialize probably returns a Result. Its value is thrown away in both branches, and the method falls through to Result.VoidSuccess(). Only a thrown exception, caught and turned into Result.Failure with WRITE_REPO, ever reports an error. Any failure Serialize reports through its return value is silently swallowed.

The smallest fix is to return Serialize's result directly from each branch and drop the trailing VoidSuccess, which becomes unreachable. I don't want to check IsSuccess and rebuild a new failure, because that would lose the specific code and message Serialize already set. The catch block stays as it is for exceptions. I still need to confirm that Serialize's return type fits the method's return type. A test should make Serialize fail without throwing in each branch and check that the caller gets the matching failure code, not success.